The tray icon shows no menu when it is right-clicked. The start bar's buttons and menu items also do nothing when clicked, because they are never connected to the window's handlers. The tray icon should offer the same menu as the start bar, with readable entries: Settings, Screen recording settings, Wi-Fi name, Help and Exit. Help should leave the window open, and Exit should close the window and end the program. Without this, a user has no way to reach settings or quit from the tray.

The MainForm constructor runs InitializeComponent. It then sets up the settings frame, the drawing windows, the decoder slots and the album views through olv and otv, and finally mEnumCallback, product information, language and font. It never creates the start bar's KoPaVideoFormMenu. So nothing connects the bar's buttons (btBooth, btWeiKe, btBeiKe, btDesktop, btMenu, btMin) or its menu items to their FormMenubt* and FormMenumn* handlers, which probably live in other partials. notifyIconMainForm gets no ContextMenuStrip. On top of that, the menu items are built with a Name but no Text, so any menu that did appear would show blank entries.

I will create FormMenu in the constructor, after the album views and before InitAsemblyInformation. I will attach each Click handler, attach mnbtMenu_Closed to the menu's Closed event, and set the tray icon's ContextMenuStrip to FormMenu.mnbtMenu. Sharing that one ContextMenuStrip means the tray and the menu button show the same items and run the same handlers. Building a second, separate tray menu would duplicate the wiring and could drift out of step. The constructor's summary comment should add the start bar to the list of things it prepares. In the menu class, the five items get their Text values. A shared strip may matter to mnbtMenu_Closed, which now fires however the menu was opened; that handler still needs a look.

A test should run the form with cameras disabled through ODSHOWEX_CAMERAS. Once the form is shown, it reads the tray menu's item texts in order, clicks mnHelp, and checks that the window is still visible and not disposed. The help file is probably not shipped, so nothing should open. It then clicks mnRightExit and checks that the form is disposed and Application.Run returns.